The LPS8N LoRa hardware check can pass when no LoRa packet was received, because the shell echo of its own command counts as a hit. The check should pass only on a real rxpk log line. Separately, the "非4G版本" step list still contains steps that depend on the 4G and SIM steps it drops. That list should stay self-consistent for every runnable product.

Lps8NLoRaStep passes when the output contains the marker "rxpk":[. But ExistingCommand is a grep -F that carries that same literal text. When the gateway shell echoes the command, the output already contains the marker, so the step passes with no real packet. I could strip echoed command lines before matching, but that depends on how each transport echoes. It is simpler to write the command so its own text can never contain the marker. A plain grep pattern with the bracket escaped still matches a literal "[" in the log, and the echoed line then reads \[ instead of [. The live-listen command passed into the step probably needs the same look. The test should pin both cases. A fake shell that only echoes the command must fail. Echo plus a real fwd line with an rxpk payload must pass.

ProductTestSteps.WithoutCellular removes steps only by name. A step whose RequiresStepPassed names "4G 模块" or "SIM 卡" survives and points at a step that is no longer there. I will also drop steps whose prerequisite is one of those two. The test should check every runnable profile's "非4G版本" list. Each RequiresStepPassed there must be null or match a step that is still in the list.